When a timeline is deleted in the settings, its view model is dropped from the tab list but stays alive. Its auto-update timer keeps firing, its filter subscriptions remain, and its items stay merged into the "All" timeline. Deleted timelines should stop running and disappear from "All".

Right now, when the options change, the view model builds `timelineToRemove` from tabs whose `DisplayName` has no matching `TimelineSettings` entry and that are not "All". It then only calls `Timelines.Remove`. Nothing stops that view model's `_timer` or `_itemsUpdateTimer`. The `FilterAdded`/`FilterRemoved` handlers stay wired to its filters, and those references probably keep it alive. `_allItemTimeline` still holds the underlying timeline, so its tweets keep appearing under "All". Removing the object from the collection is not enough, because the other references keep it running.

Before removal, I'll give the timeline view model a teardown method. It stops both timers and unhooks the filter handlers. I'll also expose the wrapped `ITimeline` so I can pass it to `_allItemTimeline.RemoveTimeline`. That method still needs to be checked or written on the aggregate side. A test should remove a setting, then confirm that the timer no longer fires and that the "All" timeline no longer contains the source.